The Android code in Lorrotra.Droid has leftover noise: redundant casts and an unchecked block in the toolbar title centring that wraps no arithmetic. It hides intent and trips analyzer warnings. I want it stripped back to plain, readable code with unchanged behaviour.

In the toolbar title centring, the second Measure call sits inside an unchecked block. That block only turns off overflow checking for integer arithmetic written directly in it. Here it holds a call that passes MeasuredWidth and MeasuredHeight, with AtMost, into MakeMeasureSpec, and no arithmetic at all. The subtractions that follow, toolBar.MeasuredWidth minus titleField.MeasuredWidth and the height version, are already outside it. So the block does nothing and suggests an overflow worry that doesn't exist. I am removing the wrapper and keeping the call exactly as it is, not moving the margin maths into it.

The same cleanup covers other files. I'm dropping casts to AView, TextView, AdIdentifiable and Activity where the static type already gives the member. I'm also comparing SdkInt directly against BuildVersionCodes.M instead of through int casts. For `(view as AppCompatTextView)` there is no null propagation, and a null result still throws as before. A check should confirm the title is still centred, e.g. a 1080 px toolbar with a 300 px title giving l = 390.